The master-side handlers in GardeMex queue GUI events by first casting context.GUI to StateMachineEnvironment, at every call site. This hard-wires the code to one concrete GUI type. Swapping in another GUI implementation, such as a test double, fails at runtime with an invalid cast instead of working. The casts also clutter the unload/load retry paths and the error-acknowledge path. Those paths should queue the same events, in the same order, through the GUI reference as declared on the context, with no downcast.

In the retry handling, the unload and load cases queue an event to the executor when needed. Both cases then call ((StateMachineEnvironment)context.GUI).AppendEvent with MasterGUIEvents.SlavesUnload or MasterGUIEvents.SlavesLoad. The error path sends UDP messages and, after each one, appends GUIEvents.Acknowledge, then GUIEvents.GotoExperimentScreen, then MasterGUIEvents.Acknowledge through the same cast. The cast ties these paths to one concrete environment. Any other GUI implementation throws InvalidCastException right at the point where the master is trying to coordinate its slaves.

The cleaner fix is to call AppendEvent directly on context.GUI. I can't rely on that compiling yet. I still need to check that the declared type of context.GUI exposes AppendEvent with an overload that takes GUIEvents and MasterGUIEvents values. If it doesn't, that interface has to gain the member before these call sites change. I'd rather do that than keep the casts or add a helper that hides the same cast. I should also look for the same cast pattern in other files. Nothing else is in scope for this edit, though, so any such sites would be separate follow-ups.

Behaviour should stay the same: the same events, queued in the same order, with the surrounding Executor.QueueEvent and SendUDPRequestMessage calls untouched. The "mirrors RetryUnload" comment means both cases should change together. A test should drive both retry cases and the error path with a non-StateMachineEnvironment fake GUI. It should assert the exact sequence of appended events, and in particular that the error path ends with MasterGUIEvents.Acknowledge.